The version 3 to version 4 evaluation converter no longer builds against the current AutoMapper release and the current old-entity types. AutoMapper dropped the API it uses to assign fixed values and to exclude source members. The Version3 and Version4 enum members it refers to now have new names. The Version4 curve group entity now needs its keys when it is constructed. Older evaluation files must still upgrade through this step, so the converter has to compile again and give exactly the same results as before.

Right now the converter configures AutoMapper in several ways that the upgraded library no longer supports. It sets the HasPendingEvaluationRunPropertiesEditUpdates, HasPendingReportPointEditUpdates and HasPendingVariableEditUpdates flags to false with opts.UseValue on the kinetics, plot and sensorgram maps. It calls Ignore() inside ForSourceMember to stop Tvalue from being validated on the parameter definition column map. It maps CurveGroupEntity with a plain CreateMap, which relies on a parameterless constructor. It also names enum members such as FlowCellTypeDal.FC1, SensorgramTypeDal.Reference_subtracted, FittedParameterTypeDal.TVALUE, CurveFilterSectionType.S01_STEP_TYPE and InjectionTypeDal.SOLVENT_CORRECTION. Those members are probably renamed in the old entity definitions as part of the same cleanup, so none of these references resolve any more.

For the fixed values I use opts.MapFrom(src => false). The sibling converters use the same form, for example IsMissingInjection and IsApplied, and it still assigns a constant for every source object, so the behaviour matches UseValue. I could have left these destination members to a separate default or an Ignore, but then the flags would depend on how the entity initialises itself, and the conversion would no longer state its intent. For Tvalue, DoNotValidate is the replacement for source-side Ignore. It only removes the member from unmapped-source validation. The ColumnType MapFrom still reads src.Tvalue and chooses FittedParameterTypeDal.Tvalue or FittedParameterTypeDal.Value, which matches what TVALUE and PARAMETER selected before.

The Version4 CurveGroupEntity apparently needs GroupKey and LongGroupKey in its constructor now. I add ConstructUsing, which builds it from src.GroupKey and src.LongGroupKey, the same approach the other converters take for their CurveGroupEntity maps. I want to check whether any other writable members on CurveGroupEntity are still mapped by convention after construction. I also want to know whether the keys have setters, in which case AutoMapper would simply write the same values again.

The enum renames are one-to-one: FC1→One, FC2→Two, FC2_1→TwoSubtractedWithOne, Active→Act, Reference→Ref, Reference_subtracted→RefSub, Corrected→Corr. On the Version3 side, the filter section cases become AnalysisStepPurposeFilterSection, CurveTypeFilterSection, ControlTypeFilterSection and FlowCellFilterSection. The string keys in FlowCellTypeMap and SensorgramTypeMap do not change ("1", "2", "2-1", "None", "Active", "Reference", "Reference subtracted", "Corrected"). They match the text stored in version 3 files, so they must stay as they are even though the enum names change. The "Solvent baseline" to "Solvent level" rename now checks against SolventCorrectionClassic. I should confirm that this member is the direct successor of SOLVENT_CORRECTION and not some new, separate variant, because otherwise the rename would quietly stop applying.

The other converters need the same treatment. They also replace UseValue and source-side Ignore, add ConstructUsing for their curve group maps, and in some cases turn on AllowAdditiveTypeMapCreation. This file does not seem to register any map twice, but I should check that with the new version's validation before deciding it can do without that setting. Any remaining uses of UseValue or ForSourceMember…Ignore anywhere in the solution need to be found, or the build will keep failing.

A test should convert a version 3 evaluation that contains the following. It should have each flow cell string and sensorgram type string, which must land on the renamed enum members. It should have parameter columns with Tvalue both true and false, which must give Tvalue and Value respectively. Curve groups must keep their GroupKey and LongGroupKey. Every filter section type must produce the matching item conversion. A solvent-correction injection named "Solvent baseline" must come out as "Solvent level". All three HasPending flags on kinetics, plot and sensorgram entities must be false. The test should also confirm that the mapper configuration validates without errors.